The request classes for components, info, forcing, errors, language and others no longer compile. The response-state import is written wrongly, and in the components response the `System.Array` references do not resolve. The library must build again without any change to how responses behave.

Each request file imports `ResponseState` as if it were a namespace. It is probably a static class in `Communication.Common.Api.Requests` that holds members such as `StatusCode`, which the `GetComponentsResponse(StatusCode)` constructor uses. A plain using directive cannot import a class, so these files fail. I could qualify every `StatusCode` reference instead. A static import fixes the same problem in one line per file and leaves the call sites alone, so I am applying it to every request file that has the broken import.

The components response also writes `System.Array.Empty<Component>()`. The class sits inside `Communication.Common.Api.Requests.Components`, so name lookup searches the enclosing namespaces first. Something named `System` there probably shadows the framework namespace. Prefixing with `global::` makes the reference resolve no matter what the surrounding namespaces contain. I still need to look at whether other files reference `System.` from inside these namespaces and hit the same problem.

The build has a few other unrelated breaks:
- stale usings for namespaces that no longer exist, which I am removing
- a `ConnectionState.Disconnected` reference that should be `ConnectionStatus`

A test should pin down the behaviour that must not change. `GetComponentsResponse(StatusCode)` must still give empty, non-null `Components` and `HardwareComponents`. A null hardware list must still give an empty array.